The player tests carry numeric prefixes, J10 through J14, in their method names and in the class summary. The other test classes for level flow, enemies and the screen use the same J-numbering. These numbers add nothing to the test names. Each name already says what behaviour it checks, and the numbers only make the names longer and harder to read in test output. The player tests should be named by the behaviour alone, and the summary should describe the area without a range of numbers, consistent with the other test classes.

Right now PlayerTests names its facts J10_player_death_shows_game_over..., J11_health_bar_width..., J12_joystick..., J13_touch_controls... and J14_touching_prey.... The class summary says "(J10 to J14)". The prefix is just a running number shared across the suites. LevelFlowTests takes J1 to J9, EnemyTests J15 to J23 and ScreenTests J24 and J25. The descriptive part after the prefix already identifies each test, so the number is noise. It also ties every file to a global sequence that has to be renumbered whenever a test is added or moved.

I'm dropping the prefix and capitalising the first word, so J10_player_death... becomes Player_death_shows_game_over_and_restart_runs_time_again. I'm doing the same for the other four. In the summary I keep the wording and delete the parenthetical range. Only names change. The test bodies, such as the PlayerPrefs setup, Host.Scene and the healthbar checks, stay exactly as they are. So no behaviour shifts and the tests should pass as before. Renumbering them or moving the numbers into a trait would keep the coupling that is the actual annoyance, so I'm removing them outright.

The same pass has to go through the other three test files so the convention is uniform across the project. In ScreenTests the natural casing gives iPhone_art..., and I'll accept the lowercase start there. The remaining check is whether anything filters tests by the J-prefixed names, such as a test runner filter or a script. That still needs a look, because those references would break.